The lobby's test scene gives every footer tab icon a notification badge, but the social tab has none in the real lobby. The test scene should match: the social tab's icon carries only its label. The start test should confirm this, so tests run against a realistic footer.

In the lobby scene builder, the footer loop gives every tab icon two children: a "Label" with the tab name and a "Badge" image loaded from "Icons/Badge". The comment says the same thing, child 0 the label and child 1 the badge, for each tab. The social tab should not have a badge, so the fake scene differs from the real one. I gate the badge on i < Tabs.Length - 1, the same condition the loop already uses for the bars, because the social tab is probably the last entry in Tabs. I'm not adding a per-tab flag because only one tab is the exception. The comment needs updating to say the social tab has no badge.

Any code that reaches for child 1 of every icon would now fail on the social tab, so FooterController's use of badges still needs a look. In the start test, I assert that _Icons[4] has exactly one child. Index 4 assumes the social tab is the fifth and last tab, which I should confirm against Tabs.